Concurrent paging of the index search can skip or repeat results. Each background work item reads its start offset from a snapshot taken before it was queued. It then writes the new offset back without holding the dictionary lock. When two work items for the same key overlap, both query the same page and one overwrites the other's offset. Pages end up duplicated or lost. Each page for a key should be fetched exactly once, and the stored offset should stay consistent.

Right now the loop iterates over pstStates.ToList() and queues a work item per entry. That work item calls QueryIndexDb with localState.Value, which is the snapshot value and not the live one. Afterward it sets pstStates[localState.Key] to localState.Value plus the returned count, but only when the result is non-empty, and it does this with no lock. Two overlapping work items for the same key therefore read the same stale offset, fetch the same 100 rows, and race on the write-back. I want each work item to reserve its page atomically. Under the _searchGuid2StartIndex lock it reads the current offset from the dictionary and advances it by 100 before querying. It then queries with that reserved start index. An unlocked read-then-write after the query can't work, because the query is the slow part and the window would stay open.

The tricky case is a short page. If fewer than 100 rows come back, including a null result, which I treat as zero, the offset should fall back to startIndex plus the returned count. I only roll it back under the lock, and only if the stored value still equals startIndex + 100. That way I don't clobber a later reservation that has already moved past this one. The comment above the loop has to change to say the offset is read under the lock. A test should run overlapping work items for one key and assert that no start index is queried twice. It should also check that a short page leaves the offset at start plus the returned count.